The codebase is littered with casts that change nothing, such as casts on int operands already promoted by a float divisor, or a typed cast on a bare null. They make expressions like the gradient step calculations and the mask bitmap setup harder to read. I want them dropped everywhere without any change in behaviour.

In this file two spots carry casts that do no work. The mask bitmap is built with a null passed as `(short[])null`. The gradient code computes `redStep`, `greenStep` and `blueStep` by casting the int colour difference to float and then dividing by `(float)steps`. That second cast alone already promotes the whole division to float. So dropping the cast on the difference leaves the float quotient, and the `floatToInt` result, exactly as before. Per the comment, red going from 0 to 160 still gives 10, and negative differences still come out the same. The same cleanup runs through other files, like the drawing code's `(double)` casts on `rect` fields, the redundant `Bitmap` and `ForwardIterator` casts, and the designer's AnchorStyles and byte casts.

The null cast needs the most care. A typed null is sometimes there to pick one constructor overload, so I still need to check that `Bitmap` has no other five-argument constructor whose last parameter would also accept a bare null. If one exists, the call becomes ambiguous or binds to a different overload. A test should pin the gradient step values, including a descending colour, and confirm the mask is still a one-bit bitmap the size of the preview.